The TCP client class in the DataLinkBus data-flow code has picked up clutter that makes it harder to read and adds compiler noise. Exception variables are caught and never used, which raises warnings. There is an empty finally block. Several temporaries are assigned only to be used on the next line. The oversize-rejection return value is negated in a roundabout way. I want this tidied so the connect, reconnect, send and resend paths read plainly and build without those warnings. Behaviour must not change: the same reconnection, return values and callbacks. The server and handler classes are getting the same cleanup.

Today the client's connect method catches DotNetty's ConnectException into a variable named CE and never reads it. It then hands the endpoint to Reconnect, and the general Exception catch is followed by an empty finally. The reconnect loop calls CheckConnect(4000) into a bool, compares that bool to true, and then routes the awaited ConnectAsync result through a local before assigning boundChannel. Its own ConnectException catch also names a variable it never uses, and that catch simply continues the loop. Sending a buffer over the limit returns MaxWriteAreaSize * (-1). In the resend scan, item.Value is copied into a TempBuff local twice, once per branch, just to pass it along.

None of this is a bug. It is warning noise, plus indirection that hides the real flow. I am keeping the edits purely syntactic. I drop the catch variable names but keep the catch clauses themselves. A ConnectException still has to route to Reconnect in one place and to continue in the other, so the clause matters even without a variable. The empty finally goes. I test CheckConnect directly in the if and assign the awaited channel straight to boundChannel. I write the rejection as -MaxWriteAreaSize, which gives the same negative limit the comment describes. I pass item.Value inline for both the AddFirst requeue under the SendQueue lock and the TimeOut callback.

The edge cases to watch are the ones where the order of side effects matters. In the reconnect loop, boundChannel must still be set before ConnectStatus becomes true and before OnDisConnected fires with false. The break and the finally delay after it stay as they are. The requeue must still happen inside the lock. The 4-second threshold comparison is not touched.

The server class gets the matching treatment. That includes awaiting BindAsync directly instead of going through ContinueWith and task.Result, so a failed bind surfaces from the await itself. The handlers drop their redundant Skip(0) and the type check they repeat. Tests should pin down three things. An oversize buffer returns the negative of MaxWriteAreaSize and raises OnSendCompleted with the oversize result type. A refused connect triggers reconnection. Once the timeout passes, a pending send raises OnSendCompleted with TimeOut.